The paid-VIP success dialog in the cashier recharge flow can show stale or empty results. Each time it opens it builds fresh result data, but the view never learns about the new data. The dialog should always display the current opening's outcome.

Today DataModel is a plain auto-property. GetData replaces it with a new PaidVipSuccessModel every time the dialog gets a reply, and its own comment warns that bindings only see the new instance if the base class reports the change. An auto-property never reports anything. So whatever the view bound to first, probably null or the previous instance, stays on screen.

Rather than pushing each field onto a long-lived instance, I keep the replace-the-instance approach in GetData. I give DataModel a backing field and call OnPropertyChanged(nameof(DataModel)) from the setter. That fixes every current and future assignment in one place, and GetData's comment needs updating to say the setter now notifies the view. I still need to check that the base class really provides OnPropertyChanged with a string argument. A test should open the dialog twice with different responses and confirm that a PropertyChanged event for DataModel fires and that the bound values match the second response.